Loading a save that contains the same (character, gear, uid) entry twice currently throws and breaks the load. Unequipping a character's gear also leaves the gear's mountChar set, so the item still appears mounted. Loads should tolerate duplicates, and unequipping should fully detach the gear.

In the load loop, each saved slot with non-empty gear builds a UniGear and calls map.Add with the key (ss.mountchar, ss.gear, ss.gearuid). Dictionary.Add throws on a repeated key, so one duplicated record in a save aborts the whole load. I could skip the entry entirely, but the existing comments describe the inventory as separate from the map, and dropping the item would lose data. So I'll guard the Add with ContainsKey. The first UniGear keeps the map slot, and the GearSlot is still created for the repeat. Entries whose gear UID doesn't resolve keep their current behaviour.

In the unequip path, when a slot's unigear belongs to the character, the code removes the granted perks and nulls the slot, but it leaves unigear.mountChar pointing at the character. I'll set it to null before clearing the slot, so the gear no longer reports a mount. What I'm unsure of is whether anything later reads mountChar expecting it to still be set. That still needs a look.

Tests should cover two things. A save with a duplicated key loads without throwing, keeps the first UniGear in the map, and has both items in the inventory. After unequip, mountChar is null and the perks are gone.